The warp gate completion check in the galaxy map event handler compares the station subtype against a bare 6, and its comment says "subtype 6". That number is unexplained and could silently drift from the real warp gate type. The check should say it means warp gate stations.

CheckWarpGateStationCompleted shows Sini's WarpGateBuilt first-time message. It does so only when stationCommon.SubType is 6, Level is above 0, OwnAllianceMember is not null, and AlliancePermission.IsAllianceManager() returns true. Only the literal 6 ties this to warp gates, and the comment repeats the number without saying what it means. I want the condition to name the shared AllianceStationType.WarpGateStation value in CommonData.TypeEnums. Then a reader sees the intent, and a renumbering of the enum moves this check with it.

SubType is probably a byte, so I cast the enum member to byte for the comparison rather than widening SubType. Behaviour should not change, as long as WarpGateStation really equals 6. I still need to confirm that in the enum definition. The level, member and permission checks stay as they are. A useful test: a warp gate station at level 1 with a manager member triggers the message, and another subtype or level 0 does not.